Modelo.Configuracion.Visualizacion is no longer a namespace but a type whose members are accessed directly. Panels like pnlDatosGeneralesOportunidad still import it the old way, so they no longer build. They must compile again, with each unqualified name still resolving to the same member as before.

Right now this panel imports Modelo.Configuracion.Visualizacion as a namespace and has a file-level static import of Modelo.Factorias.Servicios. With Visualizacion now a type, a plain namespace using on it is invalid, so it has to become a static import. The existing static import of the nested Visualizacion.VisualizacionFichaOportunidad stays as it is and should still resolve, because it names a nested type.

Once Visualizacion and Servicios are both static imports at the same file level, any member name that both expose probably becomes ambiguous, and service calls that used to bind cleanly would stop compiling. Qualifying every call would be noisy. Instead I move the Servicios static import inside the Comun.Oportunidades.Paneles namespace block. The inner scope is searched first, so Servicios members win. The same pattern goes into the other forms and panels that use these two imports, and I drop their unused usings while I am there. A build is the real check. A runtime test should confirm that the service calls in this panel still reach Servicios and not a Visualizacion member with the same name.